When neither a configured repository nor MAVEN_REPO is set, locating the local Maven repository fails if the user's roaming application-data folder does not exist on disk, which happens with fresh or unusual profiles and some service accounts. The parent of that folder should still be resolved from the path alone, so the `.m2` directory next to it is found whether or not the roaming folder exists.

In both places where the Maven repository is resolved, the fallback takes the ApplicationData special folder, gets its parent directory, and searches that parent for `.m2`, preferring a `repository` subfolder if it exists. The call uses the default option of Environment.GetFolderPath, and that option checks that the folder exists. If the folder is missing, the call returns an empty string. Directory.GetParent on an empty string then throws instead of giving a usable path, so resolution breaks even though `.m2` may sit in the user profile directory. Passing Environment.SpecialFolderOption.DoNotVerify makes GetFolderPath return the expected path whether or not it exists, and its parent is the directory that may actually hold `.m2`.

I could switch to SpecialFolder.UserProfile instead of taking the parent of ApplicationData. But that changes which directory gets searched, because the two differ in some environments. Keeping the current derivation and only dropping the existence check is the smaller, behavior-preserving fix. The same code is duplicated in two methods, so both need the same change, and other callers of GetFolderPath in the project probably deserve a look too. A test should run with no roaming folder and no MAVEN_REPO and pin down that `.m2/repository` under the profile is still found. It should also cover the case where `.m2` has no `repository` subfolder, so the `.m2` path itself is returned.